On the secondary EMG training page, the fallback layout keeps the second auto graph even when it cannot run. That happens whenever the raw graph happens to be runnable. The auto graph should only be arranged and kept when it is itself runnable, so the page never shows a non-working graph.

In GraphTrainingPageEMGDiff, an earlier branch handles the case where both the auto and auto-tense graphs can run. When that branch does not apply, the else-if gates the next layout on EMG2ndRawGraph.CanRun. That layout then arranges EMG2ndRawGraph, EMG2ndAutoGraph and breathPacerSecondaryGraph. It also destroys EMG2ndAutoTenseGraph and the second temperature and SCL graphs. Because the gate checks the raw graph, a runnable raw graph alone pulls in an auto graph that may not run. The comment even admits this: it says the auto graph is kept even if it cannot run. The condition is checking the wrong graph.

The fix is to gate this branch on EMG2ndAutoGraph.CanRun and to rewrite the comment to say the auto graph is kept because it can run. I am not adding a second check on the raw graph. That would change which branch runs in other cases, and the raw graph's own readiness probably needs a separate look.

When the auto graph cannot run, control now falls to the later branches, so I still need to confirm those handle that case sensibly. A test should pin down two things. A runnable raw graph with a non-runnable auto graph must not take this layout. A runnable auto graph must take it.